The sales report breaks when it is run across all companies with no filters at all: no company, date range, client, employee or client city. It should simply list every sale. Users expect an empty filter to mean "everything," not a failure.

The query that builds the sales report is assembled by string concatenation. It always writes `WHERE {where}` before `ORDER BY L."DataLancamento"`. The `where` fragment is built from whichever filters are set, so when none are set it is probably empty. That leaves the SQL as `WHERE  ORDER BY ...`, which the database rejects. The parameters `empresaId`, `dataInicial` and the others are still passed in, but unused named parameters should not matter to Dapper's `Query`.

The smallest fix is to emit the `WHERE` keyword only when `where` is non-empty. A `WHERE 1=1` prefix would also work, but then every condition appended to the builder would need a leading `AND`, and I would rather not reshape it. I still need to check that `where` is really `""` and not whitespace in the no-filter case. A test with a bare `ProdutosVendidosFiltroViewModel` should run the report after selling, and it should pin down that the employee's two sales come back.